The premium features for manually ordering the garage drawer (69) and for archived vehicles (75–76) have no end-to-end coverage. The archive screen also looks incomplete. Swiping an archived vehicle should offer its actions: update Tax & MOT, share, add a nickname, view free-text notes and unarchive. Archiving a vehicle should remove that same vehicle from the list. Today the list may instead drop whichever vehicle was loaded last. I want the archive to work as a full premium screen, and I want tests that exercise it. These paid features currently break without anyone noticing.

The garage tests already check statistics, reminders and the named sort orders (70, 77, 78). They never touch the manual ordering mode, and nothing at all covers the archive. On the page that holds `ArchiveList`, I can't find where the right-swipe template gets assigned for that list. So swiping an archived row probably reveals nothing, and the "more" actions (update, share, nickname, notes, unarchive) can't be reached. My plan is to build that template from the same `LoadDataTemplate` factory right after `InitializeComponent`. Reusing the existing factory is better than writing a second template in XAML that could drift from it.

The second fault is in `LocalHandleToggleVehicleInGarageEvent`. When the event reports `IsInGarage` as false, the handler removes `VelmeVikService.Instance.LastVdm`. That is whatever vehicle the service last loaded, which is not necessarily the vehicle the event is about. Archiving two vehicles in a row, or archiving one after viewing another, could therefore leave the wrong row behind or remove nothing. The event already carries `Vdm`, so I'll remove that instead. Patching the shared `LastVdm` state would keep the handler tied to a global it shouldn't depend on.

For 69, I'll extend `Premium_StatisticsRemindersAndSort` rather than add another fixture. The garage there is already populated with three vehicles. The test will tap `SortButton` to enter manual mode, drag LM16 KTR onto GN09 HBW, and tap `SortButton` again to leave. Then it asserts that LM16 comes first. The comment on the test changes to list 69 as well.

For 75–76, I'll write a new `Premium_ArchivedVehicles` that starts with LM16KTR and PX21ZTO in the garage and archives both through the existing swipe menu. Archiving two vehicles back to back is exactly the case that exposes the `LastVdm` bug. The test opens "Archived vehicles" from the menu and checks that both rows appear with make and model. It then reorders them by dragging PX21ZTO onto LM16KTR and compares index positions, because an exact-string assertion would be brittle. Archive rows use a different "more" glyph, so I'll keep that glyph in a local constant. Through that swipe menu the test calls Update Tax & MOT, expecting "Vehicle Updated", and Share. For Share I'll pin the whole share payload, including the `utm_content=archive` marker. That way a row which accidentally reuses the garage share will fail. Tapping the row should open `VehicleDetailsPage`.

The test then covers the photo path. It writes a tiny PNG header into the app data folder, feeds it through the image picker, and confirms that `ViewImagePopup` opens. The notes path comes next: the test enters nickname/edit mode, types a note, and checks that View Free Text Notes shows it in `VehicleNotesPopup`. Last comes the edge of the list. Deleting PX21ZTO must prompt "Delete vehicle from Archive?" and then remove it. Unarchiving LM16KTR must leave "Archive Empty". Going back must show LM16 KTR restored in the garage. Together these steps pin down that every swipe action is reachable and that the list tracks the right vehicle each time.

One more change is needed in the vehicle insurance push test. It assumes a "Get Quote" question that doesn't appear once the device is registered for push. It also reads the quote id from `db.json` immediately, although the request runs in the background. I'll drop the extra tap and poll a bounded number of times, for both the confirmation text and the id, before sending the push. That should stop it failing intermittently alongside the new tests.